When a DateTime argument is given, the program always prints a "SleepUntil:" line with the parsed target time, even when Quiet is on. Quiet is documented as "Only write errors," so a quiet run waiting for a time should print nothing on success.

Right now, parsing a DateTime argument with Date.Parse and RoundtripKind is followed by an unconditional Console.WriteLine that echoes the target in "O" format. Every other informational output presumably respects the Quiet switch, but this line ignores it. A quiet run that sleeps until a given time therefore writes to stdout, which breaks the help text's promise that Quiet only writes errors. The fix is to print that line only when Quiet is False. Errors still go through ByeBye in the Catch, so a malformed date is still reported.

One thing needs checking: Quiet must already be set when DateTime is handled. If arguments are processed in order, "-quiet" has to come before the DateTime argument. The Quiet test should switch from Time:1 to a DateTime a couple of seconds ahead, in HH:mm:ss form, and assert exit code 0 with empty output. That exercises this path with a short wait.